The Cube type exposes members with unclear names like `dpz` (the cube's grid position) and `dqj()`, and the projectile weapon controller relies on them. Callers can't tell what they read. The Cube API is being renamed to descriptive names, so this weapon code needs to move to the readable accessors. Hit-position and electroplate behaviour must stay exactly as it is now.

This controller reads a cube's grid position through `dpz` in two places. One is when it computes the world position of a hit cube for the hit offset. The other is inside `getDamageByDistance`, where the squared distance is compared against the square of `minDamageDistance`. Twice it also calls `hit.dqj()` and treats any value above zero as the electroplate case. The Cube members are getting readable names across the codebase: `dpz` and `gridPosition` both become `Position`, `dqa` becomes `Positions`, and `dql()` and `GetCubeDefinition()` become `GetData()`. So this file has to follow, or it stops compiling. I map `dpz` to `Position`. I map `dqj()` to `GetTag()` on the assumption that it returns the same value, and I should confirm that on the hit type. I am not adding any wrapper or alias, because the other call sites are moving to the new names directly.

The comparisons stay as they are: the `> 0` check, the `!playerHit` guard, and the squared-distance threshold. That means only the identifiers change. The other usages of the old names are updated elsewhere in this same rename. A test should confirm that damage-by-distance results and electroplate detection match the current values for the same hit data.